The map helper's method for moving the camera to a location is called `onstart`. That name suggests a lifecycle hook and not "center the map here", and it breaks C# naming conventions. In the tracking activity, the field holding the map controller is called `mapInitializingController`, even though it is also used long after the map is initialized. Both names mislead readers and should describe what the code actually does.

`MapController.onstart(ActivityRecord)` only logs a warning for a null location; its doc comment says the camera stays put. If the map isn't ready, it queues itself on `OnMapReady`, the same way `FocusOnChallenge` does. Otherwise it does its work on the UI thread. It isn't a lifecycle callback, and it runs on every received `ActivityRecord`, so the name misleads. In this activity the field `mapInitializingController` is used for the initial focus and again in `HandleActivityRecordReceived`, which makes "initializing" wrong as well. I'll rename the method to `CenterOnLocation` and the field to `mapController`, with no change in behaviour.

A pure rename still has to cover every reference. That includes the recursive `OnMapReady` lambda inside the method, the create-challenge activity's `mapController?.onstart` call, and both calls in this activity. I'll also search for any other callers, because a missed one breaks the build. Since behaviour doesn't change, a compile plus the existing tests should be enough. While I'm at it I'll clean up a few other unclear local and field names: `profileActiv`, `_signInactivity`, `authenticatio`.